Some spots in CloudSyncService are harder to read than they need to be. Two call sites create a cloud key through a namespace-qualified `Plans.PlanKey` even though the plain `PlanKey` name is used elsewhere. In the single-plan sync, a local variable holding the local plan's stamp has the cryptic name `bStamp`. In the pull path, the fetched cloud plan sits in a German-named variable `plankopie`, while the sync method uses `cloud` for the same kind of object. The names should be consistent and self-explanatory. Behaviour must not change.

The sync service has three readability problems, and none of them is a bug. MarkPlanChanged and the cloud-copy routine both create keys with `Plans.PlanKey.New(...)`. The method that syncs one plan stores `StampOf(plan)` in `bStamp` and then uses it twice: once for the `localNewer` check against `st.LocalStamp`, and once in the push condition against `remote.UpdatedUtc`. The pull method saves the result of `_client.GetPlanAsync` in `plankopie`. Someone reading `bStamp` has to guess what the "b" means, and `plankopie` mixes German into identifiers that are otherwise English.

I am going to rename `bStamp` to `localStamp`. It sits next to `remoteRev`, `localNewer` and `remoteNewer`, so the new name makes the local-versus-remote comparison read directly. I am renaming `plankopie` to `cloud` because the sync method already uses `cloud` for the same `GetPlanAsync` result, and matching names make the two code paths easier to compare. I thought about more descriptive names such as `cloudPlan`, but keeping the name already used in this file is more consistent.

For `PlanKey`, I am dropping the `Plans.` qualifier. The qualifier hints that the class lives in a child namespace called `Plans`, and the file probably already imports it, or sits where it resolves. I still need to check that the short name compiles and does not collide with any other `PlanKey` type, or with a member of that name, in scope. If the short name would be ambiguous, I need a using directive or an alias, not the qualifier. The call arguments stay the same: no argument in MarkPlanChanged, and the existing cloud keys of all stored plans in the copy routine. The uniqueness behaviour when creating keys therefore does not change.

The renames only affect local variables within their own methods, so callers see no difference. I have to rename every use of each variable. That includes both places that read `localStamp` and the null check, the `ApplyCloudPlanAsync` call and the declaration for `cloud`. In the pull method, the `try`/`catch` that turns exceptions into an error result stays as it is. The messages and `CloudPullResult` values also stay the same, including the "Cloud-Version übernommen" text with the revision number.

Because behaviour does not change, I do not need new tests. The existing sync tests should still pass. It would help to have tests covering the push-versus-pull decision, especially the case where the local stamp equals `remote.UpdatedUtc` while both sides have changed, which should still push. It would also help to confirm that a cloud copy gets a fresh key that does not clash with existing keys. If those tests do not exist, they are worth adding, so that later refactoring of these conditions is safe.